The log page is empty today: it loads its markup and never shows anything. Operators need to see each device reply and each time-out as it happens, one line per event. Lines arrive from driver callbacks on background threads, so the page must accept them from any thread.

Page1's constructor only calls InitializeComponent, and the page has no way to take a log entry. The markup declares no content of its own, so there is no list for the log lines and nothing writes to one. Events from the driver come as SELSALIO.Driver.IPlugIn.CommonEventArgs, probably raised on a driver or plug-in thread. Touching List_Log directly from there would fail. I will add a public UpdateLogData(CommonEventArgs) method. It builds the line first: the time as HH:mm:ss, the device, then Feature, Command, CommandCode and CommandAck. It then posts the add and the ScrollIntoView through Dispatcher.BeginInvoke. I use BeginInvoke, not Invoke, so the driver thread never waits on the UI.

For the device I take the network IpAddress, or the serial PortName if that is null. A null DeviceInfo gives an empty string. Timed-out events may lack DeviceInfo, so that case matters. The caller that forwards driver events to this page still needs a look. Tests should cover a null DeviceInfo, a serial-only device, and a call from a non-UI thread.